The week scheduler's time-slot view no longer fits the time-slot view model or the time input dialog, which have moved to a new naming. It still calls members that have been renamed or dropped, so the scheduler does not build. Dragging a slot or picking a time in the dialog should again update the slot's start and end and save it through the view model. Confirming the dialog should mark the slot as changed.

The code-behind guards its update path on ScheduleTimeItemViewModel's save command being executable and on an edit-mode flag. It then writes StartTime and EndTime and runs that command. The time picker path opens TimeInputWindow, seeds it through SelectedHour and SelectedMinute, and on confirmation sets two flags on the view model: IsTimeChanged, and HasDopplegaenger copied from the window. It then builds the new time from the date plus the chosen hour and minute and converts it to UTC. The view model now exposes an accept command wired to Accept(), an IsEditing state and a single HasChanges flag. The dialog exposes Hour and Minute. This file has to follow.

I am mapping each old member to its counterpart and not adding adapter properties on the view model, because the rest of the scheduler is moving the same way. There is no one-to-one replacement for the doppelgänger flag, so that assignment goes away, and I still need to check whether anything read it. The existing comment notes that both flags are set once the dialog is confirmed, even if the later save rejects the time or does not run. That is not something I am fixing here, so I will only adjust the comment's wording from two flags to one. The Kind Unspecified-to-UTC conversion stays as it is. A test should check three things: that confirming the dialog sets HasChanges, that the resulting time is the date plus Hour and Minute converted to UTC, and that while IsEditing is true an executable accept command runs after StartTime and EndTime are set.